When the file list control's DataContext switches from one rule to another, it stays subscribed to the previous rule's file-processed and monitored-files-changed events. Stale rules keep triggering refreshes and keep the control referenced. The control should listen only to the rule it currently shows.

Right now FileListDataContextChanged casts the new DataContext to RuleViewModel and subscribes to Rule.FileProcessed and MonitoredFilesChanged. It never unsubscribes. So every context switch leaves handlers on the old rule. Events from that rule then call Update against whatever rule is current, and the old view model keeps a reference to the control. The MonitoredFilesChanged handler is an inline lambda, so it cannot be removed later. I'll turn it into a named method, RuleMonitoredFilesChanged, so it can be detached the same way as RuleFileProcessed.

For the old value I'll use e.OldValue rather than the ruleViewModel field. OldValue is exactly what was bound before, and it is null on the first assignment. A soft cast handles that case, and it also covers a non-RuleViewModel context, which is skipped. When DataContext becomes null, the old handlers are still removed and nothing new is attached. A test should swap the DataContext between two rules, raise events on the first one, and check that Update does not run. It should also check that the new rule's events still refresh the list.